The mixer settings dialog never restores a saved Auto mixer mode. Reopening it for a signal set to Auto shows Swept on the R and L sides, so users lose their choice. Separately, the check that prevents Auto when an input port is on SLP looks at the wrong port. It should block Auto when either R or L is on SLP.

When the dialog loads, it reads the mixer mode through GetAppropriateMixerMode with SweepTypeEnum.Swept and switches on the result. Only CW has its own case, which checks rFixedSel or lFixedSel. Everything else, including MixerMode.AUTO, falls to the default and checks Swept. The comment even says Auto is never restored. The fix is an explicit AUTO case in both the R and L switches that checks rAutoSel and lAutoSel. I'll update the comment to describe the three outcomes. I prefer a separate case to special handling inside default, because it keeps the mapping from mode to radio button one-to-one and readable.

The validation further down states that Auto needs both input ports. It then tests RPortSelection and BPortSelection. Going by the radio buttons, the two mixer inputs are R and L, so the B check is probably a slip, and it should test LPortSelection. I should still confirm what BPortSelection stands for before dropping it. Tests should cover three things: a signal saved as Auto reopens with the Auto buttons checked, CW still reopens as Fixed and other modes as Swept, and validation returns false when only L is on SLP.